If the coin shop is closed while its "not enough gems" effect is still playing, the game stops responding to taps on the UI camera until the app restarts. The shop turns touch off for the length of that effect, and closing the shop early leaves it off. Closing the shop at any point, including right after a purchase fails for lack of gems, should always hand input back so the player can keep playing. Separately, when the video cell ends up hidden on open, the other shop cells should keep the layout they were given.

Right now `_runNeedGemAction` lights up the gem warning, starts the `NeedGemAction` coroutine and disables `useTouch` on the `UICamera` of the object named "Camera", so the effect can't be restarted mid-run. The coroutine's final branch is the only place that sets `useTouch` back to true. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the player presses exit while the effect is running, the coroutine never reaches that branch and touch stays off for good. The shop test can reproduce this: select an item without enough gems, exit straight away, then check the camera.

I'll track whether the effect is running with a private bool. It is set just before the coroutine starts and cleared in the coroutine's finishing branch. `OnDisable` then calls a small helper that re-enables touch only if the flag is still set. I don't want `OnDisable` to force `useTouch` on every time. Other popups or flows may have turned touch off for their own reasons, and the shop should only undo what it did itself. The helper clears the flag before touching the camera, so it can't fire twice. I'll null-check the `GameObject.Find("Camera")` result. `OnDisable` also runs during scene or application teardown, and the existing comment already warns that `GameData` may be gone first, so the camera may be gone too. The flag must be cleared in the coroutine's normal finishing path as well. Otherwise a later close would needlessly re-enable touch that something else switched off.

The second issue is in the method that opens the video cell. It activates `cellVideo`, calls `_checkVideoCell`, then hard-codes `localPosition` for `cell1`, `cell2` and the rest on the assumption that the video cell is visible. If `_checkVideoCell` has just hidden the video cell, those positions are probably wrong. That helper likely lays out the remaining cells itself in that case, and I should confirm this. Returning early when `cellVideo.activeSelf` is false keeps its layout from being overwritten.

The test should close the shop during the short-of-gems effect and assert that the camera's `UICamera.useTouch` is true again. It should also confirm that coin counts stay unchanged, as the existing assertions on the main UI coin label already check.